Two tests in ExamTests drive modal dialogs from inside their own loop: the grading flow reached by double-clicking a row in the score list, and the subject picker. They fail depending on which thread the test runner gives them. After a test that runs an update finishes and calls Application.Exit, a quit message is left on that pool thread. A later dialog test on the same thread then has its modal loop end at once, and it fails for no reason of its own. These tests need to pass reliably whatever ran before them.

Today WithDialog opens a form through the given action and uses a Windows Forms timer that ticks every 100 ms to act on the dialog from inside its modal loop. The two dialog tests, DoubleClickQuestion_GradesTheChosenPaper_SavesTheScore_AndRelistsIt and SubjectPicker_OkTakesTheSelectedSubject_OtherwiseTheBoxKeepsItsText, create a Form_Main, show it, and call the private click handlers directly on whatever thread the test runner has handed them. That thread is a pool thread, shared with other tests.

The problem comes from the update tests. When an update finishes, the code calls Application.Exit. That posts a quit message to the thread it ran on. If a dialog test later lands on that same pool thread, the pending quit message breaks the modal loop of ShowDialog right away. The dialog closes before the timer ever fires, the act callback never runs, and the score and notes assertions see nulls. So the failure depends on test order and thread reuse, which makes it flaky and hard to reproduce.

I could try to drain the message queue before each dialog test, or find a way to undo Application.Exit. Both depend on message-loop internals and would have to be repeated wherever a modal dialog appears. A cleaner fix is to run each dialog-showing test on a fresh thread that nothing else has touched. I'll add a small helper, OnOwnThread, that starts a new Thread set to STA, which WinForms needs for its dialogs and controls. The helper runs the test body on it and Joins. It catches any exception inside the thread and rethrows it on the runner thread once Join returns. Without that, a failed assertion on the worker thread would be lost or would crash the process instead of failing the test. Rethrowing loses the worker's original stack trace, but the message and exception type still reach xUnit, which is enough here.

Both tests then wrap their whole body in OnOwnThread. That includes the creation and Show of Form_Main, not just the WithDialog calls. The form, the list view, and the dialog all belong to the thread that created them, and the Windows Forms timer ticks on the creating thread's message loop, so everything has to live on the new thread. The captured locals score and notes, and the later checks on list items and Score("4"), also move inside. The database setup in AddPaper1Question4Voucher moves too, so the ordering stays the same. Nothing in the test logic or the expected values changes.

One knock-on edit: adding using System.Threading brings in System.Threading.Timer. That makes the bare Timer in WithDialog ambiguous, so it has to be written fully as System.Windows.Forms.Timer. It must stay the WinForms timer, because only that one ticks on the UI thread inside the modal loop. I should also check whether the other tests that show modal dialogs need the same wrapping. Any of them that land on a thread an update test has used would hit the same quit message.

What the tests should pin down is unchanged. The grading dialog shows a score of "4", notes containing 记账凭证增加成功, and a picture, and the saved score and list rows 3 and 15 read "4". The picker takes 1001库存现金 on OK, and the box keeps that text when the picker is cancelled or OK is pressed with no selection. The difference is that these results no longer depend on which tests ran before them on the same thread.